When the Internal property is queried for a type, a nested class declared internal is reported as not internal. Top-level internal types already answer correctly. Nested internal types should answer true as well, so callers get an accurate accessibility picture for every type.

The Internal case in PropertyBag currently returns only owner.GetClrType().IsNotPublic. Its comment claims IsNotPublic holds for every nested type, but that is wrong. For nested types, IsNotPublic is false. Their accessibility is exposed through the IsNested* family instead, which is already how the Protected and Private cases read it, via IsNestedFamily and IsNestedPrivate. As a result, a nested internal type gets false for Internal. I'm keeping IsNotPublic for the top-level case and ORing in IsNestedAssembly, and I'm rewriting the comment so it states the real split between the two.

Nested protected internal and private protected types map to IsNestedFamORAssem and IsNestedFamANDAssem. Neither is folded in here, and whether they should count as Internal still needs a look, along with how Protected treats them. A test should pin down four things. A nested internal type reports Internal true. A top-level internal type still reports true. A top-level public type reports false. Nested public and nested private types report false.